In the credit transaction list, each row's amount and its "from → to" details line don't match the rest of the app. The currency should come from the row's purse. The details line should carry a purses label and use the app's shared list-item colours, so credit rows look like other lists.

Right now the constructor builds AmountString as the amount formatted with F2 plus p.GetCurrency(), a currency taken from the transaction itself. The details line is produced through FormattedStringBuilder, with a gray Transaction_List_From_To prefix and a greenish "Purse -> CorrPurse" segment from FormattedString.Colors. The wanted result is the currency of p.Purse, since the row already shows and stores that purse. The details should use SR.Purses_List_Title as the label, with GuiHelper.Colors.ListItemSubdetailsTextColor for the label and PositiveAmountColor for the purses. Building a FormattedString with Spans directly matches the approach the WmDebt details screen is moving to, so I use that instead of keeping the builder.

The details stay lazy inside FormattedDetailsFunc, and the title func is unchanged. I still need to check that Purse.GetCurrency exists as an extension and that SR and GuiHelper are reachable from this file. A test should pin down the amount string for a known purse and the text and colour of each span.